Removing an entry from the recent files menu rewrites the history file with its own copy of the "drop this path" logic, even though another part of the program already does the same removal. I want one shared removal path, so that both places always treat the history the same way.

Right now the remove button's handler reads every line of FileHistory.txt and keeps only the lines that differ from the button's ToolTip path. It then writes the rest back, clears recentFileItems and calls RecentFilesAdding to rebuild the menu. RecentItemRemove already does exactly that filter and write for a given text, keeping the other entries in their order. So I'll have the handler pass the ToolTip string to it instead of repeating the logic. While doing this, I'm also dropping the needless ToList in the helper, since WriteAllLines accepts the filtered sequence directly. ReadAllLines returns a fully read array, so the file isn't still being read when the write starts.

The handler keeps its own File.Exists check and the clear-and-rebuild step, because the rebuild is what renumbers the Tag indexes. Repeated entries of the same path still all go together, because the helper compares whole lines exactly as before. A test should use a history with duplicates and unrelated paths, remove one path, and check three things: every copy of that path is gone, the others keep their order, and the rebuilt menu has consistent indexes.